Several core types still go by opaque names, including the page type, the border-radius type and the integer-array type. The container classes that bind pages and draw rounded borders reference them everywhere, which makes that code hard to read, search and review. The types should carry descriptive names across every declaration and call site, with no change in behaviour.

In z3mZ the paging state holds zVmZ objects at three levels of nesting. The x1TbQ, x2TbQ and x3TbQ fields carry these lists, xaUbQ holds the current page and xIObQ holds the page set being built. The constructor fills all four corner radii from z2iZ.XFCq(). The name zVmZ says nothing about the fact that it is a page, and z2iZ hides that it is a border radius. The fix is a plain rename to OZPage and OZBorderRadius, the OZ prefix already used by OZContainer and OZList. Adding wrapper types or aliases would only create a second name to keep in step. A rename only works if it is complete, so every consumer has to change together. That includes z3mZ's other partial file, with its border-radius getters and setters, bindAll's return type, the page construction in bind and the page parameter of bind_. It also includes zanZ's radius fields and accessors and the table class, where z2uZ becomes IntArray.

The other changes have to line up with this file. In the partial half, the getters cast the value from xmKbQ.GetObject to the renamed type. The setter calls in this file must then pass the same type, or the two halves of z3mZ will not compile together. XFCq keeps its name. The remaining call sites across the project probably still need a check. Nothing here changes behaviour, so the test that matters is a clean build of the whole project. After that, existing binding and rendering tests should still produce the same page sets and the same default corner radii.